The previous/next media lookups in the playlist XML code use a boolean named `flag` to track whether a target entry has been found yet. The name says nothing about its meaning. That makes the backward and forward search loops, and the decision to save the XML afterwards, harder to read than they should be. Give that variable a name that states its role, in both lookups. Behaviour must stay exactly the same.

Both routines follow the same pattern. One walks the root's child nodes backwards by index, and the other walks forwards with foreach. Each tracks `currentId`, and once an earlier (or later) non-child entry qualifies, it marks that node's DoubleClick as "true", fills `video.ID` and `video.Path`, and clears `flag` so no further node is picked. After the loop, `!flag` decides whether `XD.Save(path)` runs. The variable is really a "still searching" indicator that starts true and turns false on the first match. Calling it `flag` forces the reader to work that out from the inner `if` and from the inverted check before saving.

I am renaming it to `searching` in both methods. Inverting it to something like `found` would also read well, but that means flipping two conditions and two assignments per method, and each flip is a chance to break the logic. A plain rename keeps every condition textually identical and only makes `if (!searching)` read naturally as "stop searching, then save". The variable is local in both places, so nothing outside these methods changes. I'll keep the existing comments and the Chinese section comments as they are. No new test is strictly needed. Any existing checks on the back/forward selection (for example, IDs 1, 2 as a child, 3) and on the XML being saved only when a match is found should still pass unchanged.